Callers of the Oracle dataset service have nothing in this file they can use. They cannot hand it a key sequence name or a sequence mode through the generic property call, and they cannot ask it whether temporary LOB update is on. They also cannot find out which field a key sequence should fill. The service should store these three settings, report the dataset's key fields, and name the field a sequence fills, which is the first key field when a sequence is set and nothing otherwise. Without this, key generation and LOB writes have nothing to read.

Today this file declares only the script processor type with its constructor. The Oracle dataset service has no constructor here, no state for the key sequence, the sequence mode or temporary LOB update, and no SetProp handling for them. Callers that set those options through SetProp get nothing Oracle-specific back. They probably fall through to the base class, which does not know those property numbers. I plan a partial TCustomOraDataSetService that takes its owner dataset and passes it to the base. It keeps FKeySequence, FSequenceMode and FTemporaryLobUpdate, and overrides SetProp for property ids 101, 102 and 1026. Every other id goes on to base.SetProp, so existing properties still work.

Values come in as object, so I convert with Convert.ToString, ToByte and ToBoolean. I fall back to an empty string for the sequence so later checks can compare against "". GetKeyFields reads KeyFields through a cast to TCustomDADataSet and returns "" if the dataset is some other kind. KeyGeneratorField returns null when no sequence is set. Otherwise it splits the key fields on ';' or ',', trims the names, takes the first one and looks it up with FindField. That gives null for an empty list or an unknown name, where FieldByName would raise. CompatibilityMode starts as a virtual that returns false, so subclasses can override it. The property ids have to match the values the callers use, which still needs a check.

Tests should cover several cases. Setting 101, 102 and 1026 stores the values and returns true. An unknown id reaches the base. KeyGeneratorField is null with no sequence set. With a sequence set and KeyFields of " ID ; NAME", it returns the ID field. A missing field name yields null.